The managed Solid wrapper can be built up but can't be used for much afterwards. Callers have no way to move or orient it with a Matrix3d, assign it a layer, add it to the drawing as a 3D solid entity, or get its outline as seen through a view matrix. Scripts that build extrusions therefore stop short of producing anything visible. Solid should offer chainable transform and layer setters, a call that inserts the solid into the drawing, and a projection call that returns visible and hidden 2D polylines, matching the API users already know.

Right now Solid only holds a handle, m_pSolid, to a native SolidRec. The fields I use from it are a list of regions, a 16-element matrix, a height, a z0 base and a layer name. Nothing on the managed side reads or changes these fields, so I'll add a small private rec() helper that fetches the record through CplNative.Get. The other methods go through that helper. transformBy pre-multiplies the incoming matrix onto the stored one, so calls compose in the order they're made. layer sets the name. Both return this so they chain.

For solid(), I'd rather not build ACIS-like geometry myself. The existing object machinery can carry the data instead: a DataItem tagged TYPE 3DSOLID with REG, HEIGHT, Z0 and LAYER, passed to Main.obj_make along with the accumulated matrix. I only use the first region, regions[0]. I copy it into a fresh Vertex2Array so the drawing object never shares storage with the record. If there are no regions it returns null rather than making an empty entity.

project() is simpler than a real hidden-line pass. It draws the bottom face at z0 and the top face at z0+height. Each face is a copy of the region, moved along Z and transformed by the view matrix times the solid's matrix. Main.g2d flattens each loop, and the loop is appended to vis as a VertexArrayEx. hidden is always returned empty and hide is ignored, and the comment says so. The side edges between the two faces aren't drawn, which a follow-up may want to add. With no regions it returns false and leaves vis and hidden unassigned. That's worth keeping in mind, because callers pass them by ref. The MarshalAs U1 attributes keep the bool signature in line with how the rest of the interop surface exposes bools.

Other pieces need checking. Matrix3d has to be copyable through CplNative.MtxOfM, and MtxMul has to return a fresh array. CplNative.Vll and Vl need Copy() on their list types. obj_make has to accept a 3DSOLID data item. Tests should check three things. First, two transformBy calls compose in order. Second, solid() stores HEIGHT, Z0 and LAYER verbatim, and returns null when there are no regions. Third, a unit square extruded by 1 and projected with the identity gives two loops in vis and none in hidden. After a top view the two loops should coincide.